The receiver components read the component's charset through a redundant cast, `((ewY)obj).H()`. This happens when building event arguments and when encoding or decoding the string form of `Request`. It adds noise and repeats the same boilerplate everywhere. The call sites should read the charset directly from the component object, with no change in behavior.

Today, `FireError` and the `Request` getter and setter in this receiver reach the charset by casting `obj` to `ewY` before calling `H()`. Event handlers get that value as `Charset` so they decode byte data the same way `Request` does. `Request` uses it with `BSx.V` and `BSx.L` over the buffer it shares with `RequestB`. The same cast appears in the AS2, AS3 and GISB receivers, including `SyncRoot`'s use of `M()`. That suggests `obj`'s declared type probably already exposes `H()` and `M()`, which would make the cast redundant. I still need to confirm that before dropping it.

I'll remove the cast at every site in every receiver rather than add a helper property, so the call sites stay uniform. Charset semantics must not change. A test should check that `Request` round-trips through the current `Charset`, and that the `Error` event's `Charset` matches the component's.